Several server communication routines hide failures. When an unexpected exception or a malformed (unserializable or bad XML) response occurs, it is only logged, and the caller may get a success result. One failure branch clears the stored user name and authentication token but does not signal the error. The holiday-calendar nomenclature update rolls back on error yet still reports that data was modified, and it logs nothing. Callers should see a failure with a meaningful message whenever an operation does not complete, and "modified" should be reported only when the changes were actually committed.

In two of the request methods, the generic catch (Exception ex) only calls Util.LogMessage. The code after it throws an EduSalException only when iRet.ErrorCode is neither OK nor Disabled. So if the exception happens before iRet has been given an error code, it is swallowed and the caller gets OK. The comment there even says the outcome depends on whatever iRet holds at that point. I'll keep the existing post-catch decision and feed it the right state: when iRet is still OK, set ErrorCode to ErrorCodes.Unknown and TextMessage to ex.Message. If a code was already set, I leave it alone so the more specific server error wins. Rethrowing directly from the catch would skip the OK/Disabled logic the method already uses, so I avoid that.

Near the top, the branch that sets Texts.EDSD_3206 and clears WSAuthentication.UserName and AuthenticationToken then just falls through. I'll throw an EduSalException with that text there. The following catch for EduSalException probably lets it propagate, but I need to check that it doesn't swallow it. In the deserialization path, SerializationException and XmlException are also only logged. I'll set ErrorCodes.Unknown with Texts.EDSD_3207 in both, so a broken response isn't mistaken for success. I still need to look at how iRet is handled after that try block. It should turn a non-OK code into a thrown error, or at least return it.

In the holiday-calendar update, modified = true is set before the day rows are written. The bare catch rolls back, but the flag stays true and the exception is never seen. Setting the flag only after CommitTransaction would be tidier, but the flag is set inside the per-item loop. The smallest correct fix is to catch Exception, roll back, set modified back to false, and log the exception. I'll also update the comment so it no longer claims the flag survives a rollback.

For tests: a generic exception raised while iRet is OK should lead to an EduSalException carrying that exception's message. A preset non-OK code should keep its own text. Malformed XML or serialization input should produce Unknown with EDSD_3207. The credential-clearing branch should throw with EDSD_3206, and the credentials should end up empty. A write failure in the calendar update should roll back, log, and report modified as false.